Add test coverage for two story map behaviours. First, when a player finishes the timer on the next chapter's unlock and then claims it from the chapter card, the chapter after that one should begin downloading in the background. It must not start just because the timer ends. Second, the Locations screen should list the current chapter's locations for replay, even after switching back and forth from the story map, and opening one should start a replay session. The chapter-building test helper can only make one extra chapter, so it needs to handle several.

The shared helper `NextChapter(Unlock)` builds exactly one chapter after chapter 1. It has id `Chapter2`, one story beat at `Game.Location1` running `story_chapter2_1`, and is gated by the given unlock. It adds the chapter to the chapters list, calls `HOGDownloadManager.SetupChapterDownloadAutomation()`, marks chapter 1 done and selects it, then returns the chapter. That cannot express the scenario I want to pin down, where unlocking chapter 2 causes chapter 3's block to download, because chapter 3 never exists.

I'll turn it into a params version that takes a list of unlocks and builds one chapter per unlock. The ids are `Chapter2 + 2 * i`, so 110, 112 and so on, leaving the odd ids (111, 113) for the unlock items. Names and FSMs follow as chapter2, chapter3. Only the first chapter's beat points at `Game.Location1`. Later ones use location 0, so the test doesn't need more location items. The download automation setup has to run once, after every chapter is registered, so each block exists. The return value appears unused: the existing story map test and `TimerTests` both ignore it. I'll probably make the helper void, after checking callers across the project. `TimerTests` just switches to the new name with its single unlock.

For the download test, the unlock uses the Chapter timer type with a one-second duration. Clicking the chapter card starts the timer. I then run the engine loop in 0.1 steps, up to 30 iterations, until `unlock.Timer.IsDone`. At that point the block for `Chapter2 + 2` must not be downloading. The edge I care about is that timer completion alone doesn't trigger the download. Clicking the card again claims the unlock. The loop then runs until the block reports downloaded, and I assert both that the unlock value is 1 and that `next.IsDownloaded` holds. A wait limit keeps a regression from hanging the run.

The Locations test boots, opens the map, and registers the `SceneSelectionDialog` tab. In the tab setup it adds a Button to the scene prefab's thumbnail image, which the scene component probably expects to find. It listens for `StartGameSessionSignal` and shows the navbar. It then navigates Locations, Storymap, and Locations again. The round trip is deliberate: re-entering the dialog should not duplicate chapter beads or scene entries, so I assert exactly one `ChapterBeadComponent` and exactly one active `SceneComponent`. Calling `OpenScene` on that entry must start a session for `Game.Location1` with `IsReplay` true, though this test never marks chapter 1 complete.

I need the `Zenlevel.HOG.UI.Storymap` namespace for the bead and scene component types. The doc comment on the helper should describe the new multi-chapter behaviour and the chapter id pattern.

I'm not changing `Chapter1()` or the other existing tests beyond the helper rename. The story map test that sets the unlock value directly still builds a single chapter through the same helper. Whether production code already starts the follow-on download on claim, rather than on timer end, is the thing this test will tell me. If it fails, that logic needs a look next.